Switching from one partner Org Link to another can fire a partner-link discovery round partway through the switch. During that moment no link is active yet, so the client starts looking for partner links. The new link then connects anyway and makes that discovery stale. It can also leave the status line briefly showing "Looking for partner Org Links..." instead of the connecting message. Switching links should go straight to connecting the new one, without a stray discovery. A later, real unlink should still behave as it does today. Status text for the Org Link panel should look and behave the same as elsewhere in the window.

`JoinOrgLink` calls `LeaveOrgLink` first whenever `activeOrgLink` or `orgLinkSocket` is already set. Only then does it assign the new `activeOrgLink` and call `ConnectOrgLinkSocket`. `UpdateOrgLinkPanel` kicks off discovery when three things hold at once: the network is joined, no link is active, and `orgLinkDiscoveryAttempted` is still false. In that case it sets the flag, shows "Looking for partner Org Links..." and calls `ConnectOrgLinks("network joined")`. I think leaving probably refreshes the panel, and I still need to confirm that in `LeaveOrgLink`. If it does, there is a window in the middle of a switch where `activeOrgLink` is null. In that window the discovery condition can be true, so a discovery starts that the very next step makes pointless.

The smallest fix that keeps the flag's meaning is to hold `orgLinkDiscoveryAttempted` at true only for the duration of the leave inside `JoinOrgLink`. I will save its current value first and restore it afterward. I considered setting it to true permanently, but that would change later behaviour. Once the user really leaves, the flag would block the discovery that `UpdateOrgLinkPanel` would otherwise start. Restoring the saved value keeps the join path neutral. I also considered adding a parameter to `LeaveOrgLink` to skip the refresh, but it has other callers: the leave button and the route refresh. Threading a flag through all of them spreads the concern further than a local save and restore. A short comment should explain why the flag is raised there, because on its own it looks odd.

While I'm here I want to remove the panel-specific `SetOrgLinkStatus`. A general status setter that takes the target text block, message and colour will do the same job; I need to check whether one already exists or must be added. That lets the `System.Drawing.Color` alias go from this file. Every call site has to move to it, including the leave button's click handler in the panel-building code and the route-refresh failure message. The joined check also duplicates logic: `currentView != null && socket != null && socket.IsOpen`. I'd rather ask a single network-live helper, so the panel and any other caller agree on what "joined" means. I need to confirm that helper matches that exact condition.

Edge cases. The save must happen before the leave and the restore right after it. The restore must come before `UpdateOrgLinkPanel` at the end of `JoinOrgLink`, which by then sees a non-null `activeOrgLink` and won't discover anyway. If no link was active, the leave is skipped and the save and restore do nothing. The `closing` and null-link early return runs before any of this, so it cannot leave the flag raised.

A test should switch from one active link to another while `orgLinkDiscoveryAttempted` is false and the network is live. It should check that no "network joined" discovery starts and that the status ends on the connecting message. It should also check that the flag is false again afterward, so a later leave still triggers discovery.